The banner plugin's public singleton is being renamed to XQBannerManager. Its platform-calling work moves into a separate layer that routes native callbacks back to the manager. The example scenes still call the old XQBanner entry point, so their init, show and hide buttons need to follow the rename or the project won't compile.

Today the banner example's OnGUI has three buttons that go through XQBanner.instance. The first reads the instance and calls initAD, the second calls showAD and the third calls hideAD. The banner code is being split. A new XQBannerLayer takes data from XQADConfig.ADData and makes the AD_initBanner, AD_showBanner, AD_hideBanner and AD_deleteBanner calls through AndroidHandle. Its callback_* methods forward to XQBannerManager.instance. So the public singleton the examples use is now XQBannerManager, and every XQBanner reference here has to point at it.

I'm keeping the calls as they are: instance, initAD, showAD, hideAD, no arguments. I'm also keeping the habit of touching the instance before initAD so the singleton exists first. The layout of the button rects stays untouched. The other example scene needs the same rename. It also needs its SocialType values changed to the shorter names QQ, Wechat, Facebook and Twitter. Any other caller of the old class still needs a check. The real test is that the project compiles, and that pressing init, show and hide still reaches the native banner.